The video player view no longer builds against the reworked shared view-model code. The rental licence-right value was renamed and some types moved between the XBoxVideo and DaldaVan view-model namespaces. The view should compile again, and rented movies should behave during playback exactly as before.

Before starting playback of a streamed movie, the player view checks the purchase's `LicenseRight` against `Enums.LicenseRight.Rental`. It also checks that the `LicenseAcquirerMDS` has not yet made its request, and only then builds `LicenseAcquirerData`. The shared enums have changed names: the rental member is now `Rent`, and `DeliveryFormat` members are now `Streaming` and `Progressive`. Some types also moved between the XBoxVideo and DaldaVan namespaces, so the old reference breaks the build. I reference `Enums.LicenseRight.Rent` and add a using for `DaldaVan.ViewModel`, because that is probably where the types used here now resolve. I could keep an old-name alias in the enum instead, but the other views already adopt the new names, and two names for one value would only invite drift.

The main edge case is meaning. `Rent` must stand for the same rental right that `Rental` did. Otherwise rented movies would quietly skip this branch, or purchases would fall into it. I still need to check that the two namespaces don't both define `Enums` or `VideoType` and make the references ambiguous. A test should confirm that a rental movie whose request hasn't happened yet still enters the branch, and that a non-rental purchase does not.